ParseInteger and the double parse accept input that only begins with a valid number, such as "12abc", and quietly drop the trailing bytes. Malformed input should be rejected instead: ParseInteger should throw FormatException, and the double parse should return its default.

Right now ParseInteger calls Utf8Parser.TryParse and ignores the bytes-consumed output. A span like "12x" parses as 12, and the trailing junk is never noticed. The double overload has the same flaw: it returns the parsed prefix rather than @default. Utf8Parser stops at the first byte it can't use and still reports success, so only the consumed count shows whether the whole span was a number. I'll capture consumed and require it to equal span.Length. For integers, a mismatch throws FormatException. For doubles, it falls back to @default, which keeps the existing comment true: a parse failure gives the default rather than throwing.

Leading or trailing whitespace will now fail, since Utf8Parser doesn't skip it. Callers that pass untrimmed slices need a look. The format-string side also changes: a precision digit past a formatter table now throws FormatException instead of indexing out of range. Tests should cover "12" (passes), "12x", "1.5e" and " 3" (integer throws, double gives the default), and a normal double.